When I untick a transport type such as the bus on the trip export screen, its trips vanish from the list, but the V2 PDF export still includes them. It only learns which cards and which individual trips I left out. The PDF should hold exactly the trips the list showed.

Separately, the "Include trips of € 0.00" row should flip the zero-amount exclusion so the next trip load asks for those trips too. The tests for the period view model should cover that toggle and keep compiling against the export service once its V2 methods change.

The ITripExport summary currently says the Generate methods take only the trip ids the user unticked, so trips left out of the list still go into the export. The V2 methods take excluded xtats and excluded trip ids but nothing about transport types. In the select-period view model, the unselected transport options are already turned into a TransportTypeEnum list next to the unselected cards, but that list cannot reach the request. I am adding an excludedTransportOptions parameter to both V2 methods, between excludedXtats and excludedTripIds, and carrying it on TripExportPdfRequest2 as ExcludedTransportOptions. I prefer this to sending the ids of every hidden trip, because trips filtered out by transport type were probably never loaded into the list, so the app has no ids for them. Passing the filter itself lets the export apply the same rule the list did. I am also moving the unselected-to-enum projection into a static helper on TripExportSelectModalityViewModel so the selection logic lives in one place.

Because the interface changes, every implementation has to follow. That includes the fake in this test class, whose V2 methods just throw NotSupportedException. Its signatures need the new parameter in the same position or the test project stops compiling. Any other positional callers of the V2 methods probably need a look too, since a list argument now sits before excludedTripIds.

For the zero-amount row, the view model gets a ToggleHasZeroAmountTripsExcludedCommand that inverts HasZeroAmountTripsExcluded. The existing test already shows the first load asking with ZeroExcluded true and displaying "no trips". I am executing the toggle before the second load and asserting that the fake export was then asked with ZeroExcluded false. That pins down that the row actually changes what the service is asked for, not just what is displayed.